The project no longer builds. In the idle and wake handlers of WindowsOptions, `Options.DebugInformation` is read as though it were a bool, but it is now an enum. Those checks need to compile again and keep their meaning: the value is true when any debug information is enabled.

In both `UserIdle_UserIdle`-style handlers (the idle one and `UserIdle_UserWake`), after calling into `WindowsFramework.Instance`, the code assigns `Options.DebugInformation` straight to a local `bool isOwnerComputer`. `DebugInformation` is an enum now, and it has at least a `None` member, so that assignment no longer compiles. The old bool meant "debug info on," so the faithful translation is "anything other than None." Checking for one specific non-None level would narrow the old behaviour, so I use `!= DebugInformation.None` in both places. The local still isn't used after it is assigned. I'm leaving that alone because this is only a build fix.

The same build cleanup needs matching fixes elsewhere. The `Invoke` results need casts, or lambdas need an explicit `Action`. `Exit` now takes `immediate` rather than `saveSettings`. `ShellExecute` gains named tuple elements and a `runAs` option. There's no behaviour here worth a test beyond confirming that it compiles. Any other reads of `DebugInformation` as a bool probably need the same fix.